The speech settings still refer to old enum member names for the CD input signal and the normal user access level, while other settings classes are moving to renamed members. They need to use the current names consistently, so the settings code builds against the updated enums and stays readable.

Right now the speech settings class lists SignalType.CDRom among the available default inputs, next to Signal and WinKsprak. ExcludedSignals hides that same CD-ROM input when a hardware manager exists and reports IsCdRomAvailable as false, and returns null otherwise. UseWeightedScoring is gated with AccessLevel.Normaluser. The SignalType and AccessLevel enums are being renamed across the settings code: in the related settings classes, CdSpeech becomes Cd, LiveVoice becomes Microphone, Pinknoise becomes PinkNoise, and Normaluser becomes User. So this class has to follow along or it probably won't compile.

I am only swapping names here. CDRom becomes Cd in both the AvailableValues attribute and the exclusion list, and Normaluser becomes User. The exclusion logic and the access flag stay exactly as they are. It matters that the available list and the exclusion list use the same member; otherwise the CD entry would stop being hidden when no drive is present. I still need to check whether settings that were persisted by name, and resource keys tied to enum names, handle the rename. A test should confirm that Cd is excluded only when the manager reports no CD-ROM, and that UseWeightedScoring keeps the same user visibility.